The thresholding options only go as far as local MaxMin. Users want global Otsu (between-class variance), global iterative isodata, and local Sauvola available as selectable methods. Separately, the interpolation enum's "Enum" suffix is awkward at call sites and should be dropped for a cleaner public name.

Today the thresholding enum in Process.Imaging.Filters ends at LocalMaxMin, so callers have no way to ask for Otsu, iterative isodata or Sauvola. I am appending three members, Otsu, Iterative and Sauvola, after LocalMaxMin, each with a short doc comment saying whether it is global or local. Putting them at the end keeps the existing members' implicit integer values unchanged, which matters if anything stores or switches on those values. The code that dispatches on this enum probably needs new branches, and I still need to check that, along with any default case that might silently accept the new values.

In Process.Imaging I am also renaming InterpolationMethodEnum to InterpolationMethod. NearestNeighbor stays value zero and remains the default. That breaks every reference, so ImageResize has to be updated: its field, its Method property, both constructors, and its switch cases. Once that file refers to the bare name, I will also add an alias there so that Math means System.Math. Tests should check that each existing value keeps its ordinal and that ImageResize still defaults to Bilinear.